Importing staff records from an old-format .xls workbook should give the same result as importing the same data from an .xlsx. Each sheet, the staff sheet and the family members' sheet, has a header row of column captions. Every row below it that holds a value should become a record. Dates written as 01/02/1990 should read as 1 February 1990. A cell that cannot be read as its column's type should be reported in that sheet's own error list. If a sheet or its header row is missing, the read should fail with nothing instead of producing partial tables.

Right now read_file_Excel_hsnv_2003 does no reading itself. For each sheet in listSheet it calls read_file_hsnv_2003 with one-element arrays: the sheet name, its header position, its input columns and its skip list. It passes errorCells for the first sheet and errorCells_tv for the others. It then moves every table from the returned DataSet into its own. So whatever that helper does decides how the staff .xls import behaves. I still need to look at it closely, but the likely cause of the mismatch is that it reads a sheet differently from Read_2007or2010 on an .xlsx. The wanted behaviour is defined by the .xlsx path, and the import should not depend on the helper behaving the same way.

I'll read each sheet directly with NPOI instead, using ExcelImpSupport.GetSheet_2003 on FileName. The header row is listPositionHeader[i] - 1, because positions count from 1. If the sheet or that row is missing, I return null, which matches what the doc comment will promise. The table is built from listInputColumn[i] through DataTableProcess.CopyTo, so every column the caller asked for is present. That includes columns the sheet never fills, such as the new MauThe column the form adds for the message type, which should simply stay empty. Columns are matched to header cells by Caption, after trimming the cell text, and skipColumn[i] filters out columns that should not be read. Two details matter here. First, FirstCellNum is -1 on a row with no cells, so the loop needs a k >= 0 guard. Second, a column already mapped must not be mapped again, otherwise a repeated caption would overwrite it.

Rows are read from header.RowNum + 1 up to LastRowNum. A missing row or a blank cell is skipped, and a row is added only if at least one mapped cell has text, so trailing empty rows drop out. Values are converted using vi-VN culture. DateTime columns use DateCellValue when the cell is numeric, and otherwise parse "dd/MM/yyyy" or "d/M/yyyy". Bool columns are true only when the text is "X". Everything else goes through Convert.ChangeType. When a conversion fails, the row and column index are added to that sheet's error list, and the cell is left empty while the rest of the row is still kept.

I could have fixed read_file_hsnv_2003 instead. But it takes parallel lists and may have other callers, and changing it could change their results. Keeping the fix inside the staff-file reader confines it to this import.

A test should write an .xls file with the staff sheet and members sheet, putting the form's table captions on row 5 and one staff row of "Nguyễn Văn An" born "01/02/1990". It should then read the file the way Import does and check four things: exactly one staff row with that name, a birth date of 1 February 1990, an empty members table, and no errors.